When a GC content histogram request for the visible range is cancelled, the track marks GC content as unavailable, as though the sequence had no GC data. Panning or zooming can then wrongly hide GC content. A cancelled visible-range request should not mark GC content unavailable once it is known to exist.

The completion callback for the histogram task treats any null result as meaning there is no histogram and sets gcContentIsNotAvailable. The existing comment already admits that a cancelled task also returns null. Cancellation probably happens often for visible-range requests when the user pans or zooms and a newer request replaces the old one. So a routine cancellation permanently flags GC content as missing. I could try to detect cancellation directly from the task. But the callback only receives arg and result here, and I'd rather not change the task plumbing.

The state already tells me enough. If gcHistogramBaseStep is nonzero, an earlier computation succeeded, so the data exists and a null must come from cancellation. A whole-map request (args.IsWholeMap) is the authoritative first check, so a null there still means unavailable. I keep the flag-setting for those two cases and skip it for visible-range nulls once the base step is known. I'll update the comment to match. A test should cancel a visible-range request after the base step is set and assert the flag stays false. It should also check that a null whole-map result still sets it.